The quest board tests build a fake boss at boot: a copy of 스켈레톤 병사 retyped as 보스, registered under its own GUID in the monster data. The header comment explains this by saying no boss prefab exists. Now that the game's monster data carries real bosses, this is wrong and harmful. The fake boss competes with the real ones when the board draws its boss hunt, and the tests never check the real data. The tests should run against the game's own monsters and still prove that the third row is a genuine boss hunt.

Right now `Boot` steps the engine once so that `MonsterDataManager` has indexed the monsters, then calls `AddBoss`. That helper builds an inactive holder object and instantiates the `MonsterPrefab/스켈레톤 병사` prefab under it. It sets `MonsterType` to `MONSTERBASETYPE.보스` and the GUID to "test-boss", then pushes the copy into both `mMonsterInfoDic` and the `mMonsterLevelInfoDic` bucket for its level. The board test then asserts that the boss row reads "스켈레톤 병사 0 / 1". That only holds because this clone is, presumably, the only boss the board can draw.

With real boss monsters in the data, the clone is no longer needed, and it does damage. It adds an extra candidate to the level bucket, so the seeded pick can land on the fake instead of a real boss. The fixed skeleton name in the assertion also hides which monster the board really chose. The fix is to drop the injection so the board works from the data the game ships.

One option is to keep hard-coding a monster name and just swap in a real boss's name. I'd rather not. That ties the test to whichever boss the seeded random pick happens to land on today, so it breaks whenever a boss is added or the level tables change. Instead I'll look up the picked monster with `GetMonsterInfo(Rows[2].Quest_MonsterGUID)`. I'll assert that its `MonsterType` is `보스`, which is the property the board actually promises. Then I'll build the expected description from that monster's `MonsterName` using the same "토벌 임무 … 0 / 1 마리 처치하십시오." format. The reward line already derives its item name from `QuestManager.instance.EquipItemData`, so it can stay as it is.

Removing `AddBoss` also removes the extra `EngineHost.Step()` that existed only to wait for the monster index before the injection. The next step in `Boot` is the clock loop, which steps the engine itself while waiting for `TorusTimeManager` to get a real year. After that, `World.Until` waits for the player and map, so nothing else seems to depend on that early step. The doc comment on `Boot` and the file header should stop mentioning the test boss.

There are some edge cases to check. Other tests in this file may report a kill by the "test-boss" GUID or expect the skeleton by name in the boss row, and each of those needs a look. They should take the GUID from the row instead. If a non-town map is used, the boss that map's level range offers may differ, but deriving the name from the row covers that too. I should also confirm that every level the board can draw from actually has a boss, or the boss row may come out empty. That is probably a property of the data rather than the tests.

The test should pin down three things. The third row's monster is typed 보스. Its description names that same monster with a count of 0 / 1. Its reward is a one-day limited item. The existing stamping and kill-counting checks should keep passing without any fabricated entry in the monster dictionaries.